The "Send to Rev" extension's Execute entry does nothing useful right now. When CanExecute has succeeded, it neither uploads anything nor shows anything. When the host invokes it on a file, the user should see the upload window for the profile that covers that file's folder. The folder's files should be listed there with the invoked file already selected, so the user only has to pick an encounter and confirm. If no profile covers the folder, the user should get a clear error saying so and asking them to configure a new profile.

Today Execute only checks `_canExecute`. When it is false it logs and raises an Error status. When it is true it falls through and nothing happens, so the send-to action is a dead end. The uploader class is gaining a `DisplayForUpload` method that opens the PrepareFilesForUpload window on the UI thread. It uses `Application.Current.Dispatcher`, calling directly when it already has access and otherwise through BeginInvoke, and the window is registered with the display manager. So my job here is mostly wiring: resolve the profile, build a `DeviceProfileUploader`, preselect the right item, and call `DisplayForUpload`.

The runtime argument is named "Folder", but in this entry point it can carry a file path. If `File.Exists` says it is a file, I take `Path.GetDirectoryName` for the profile lookup; otherwise I treat the value as the folder itself. `FindProfileByFolderPath` can return null. The sibling extension passes its result straight into the uploader without a check. Here I report an Error status with a message that names the folder and says to configure a new profile, rather than build an uploader with no profile. Once the uploader exists, I walk `UploadableItems` and set each item's `IsSelected` to whether its `FullFilename` matches the argument ignoring case. Windows paths are case-insensitive, and an exact compare would miss the file. The cast to `FileItem` assumes a device profile yields only file items; that probably holds, but it needs a look. After a successful display I raise ExtensionExecuted, the same status the sibling uses. The existing catch block still handles anything thrown.

Tests should pin down four cases. A file argument selects exactly that item. A folder argument selects nothing, since no item equals the folder path. A path that no profile covers raises Error and opens no window. When `_canExecute` is false, the existing error behaviour stays unchanged.